Buying a dance in the shop flags the wrong dance as bought in the push notifications. The second, third and fourth dances cost 10000, 100000 and 1000000, but their bought flags trigger on lower totals. The affordable-dance notification then miscounts.

After a purchase, ButtonBuy compares the item's price, _sum, against fixed values and sets the matching flag on the camera's NotifyPush. Right now anim02buy fires at 1000, anim03buy at 10000 and anim04buy at 100000. Each threshold sits one tier below its dance's price. So buying the 10000 dance probably sets anim03buy instead of anim02buy. Anim02 is then never marked bought, and NotifyPush keeps counting it as available.

The fix is to move each comparison up one tier, to 10000, 100000 and 1000000, and leave the anim01buy check alone. I'm keeping the exact equality checks rather than deriving the tier from the price some other way, because that keeps the change small. The catch is that _sum must equal the shop's prices exactly. I should check that nothing else still assumes the old numbers.

The test should set the score to 10000, buy anim02, and check that push._addDance is 1. It should then raise the score to 100000 and check that the count goes to 2.